The method that checks the local exception path in the configurator form copies the path into a second local string before using it. That copy adds nothing, since the original value is never changed and the copy is only read. It makes a reader wonder whether the two values can differ. I'd like the method to use one variable throughout, with no change in behaviour: same drive check, same directory creation, same error message text.

The method returns early when PathExeption is empty. Otherwise it assigns PathExeption to PathEx and uses PathEx everywhere after: for Path.GetPathRoot to get the drive, for Directory.Exists, for Directory.CreateDirectory, and in the MessageBox text that reports a failed folder creation. Between the assignment and those uses nothing writes to PathExeption, so the alias is pure noise. I'm removing PathEx and pointing each of those uses straight at PathExeption. The other way round, renaming the parameter to the shorter name, would touch more lines and change a name callers or readers may already know, so dropping the copy is the smaller edit. Strings are immutable in C#, so even apart from that there is no snapshot semantics to preserve.

The edge cases stay as they are. A relative path still gives an empty root and ends in the missing-partition error. Access-denied and invalid-name failures from CreateDirectory still go to the catch, which now shows PathExeption in the message, the same value as before. Before editing I need to check that PathEx is not read anywhere else in the method, probably further down, or it will no longer compile. A quick manual check should confirm that an existing folder, a new folder, a bad drive and an uncreatable path all give the same results and messages as before.